The survivor block should visibly animate while it waits. Its texture should show one quarter-width cell of a sprite sheet and cycle through the first three cells, never the fourth. Without a test, a regression to a static or wrongly stepping sprite would go unnoticed.

The existing survivor test stages a survivor and then checks that it escapes on the floor, stays on a block and dies in fire. It says nothing about how the survivor looks. I want to pin down the animation before the fire part runs. I take the renderer on the block's "Mesh" child, the block being BlockAt(0, 2). I assert that its mainTextureScale is (0.25, 1), so one quarter of the sheet is visible. Then I keep that material reference while stepping frames.

I don't assert exact offsets at exact frames, because that would tie the test to the animation interval. Instead I run 200 single frames and collect the distinct mainTextureOffset.x values in a set. The sorted set must equal exactly 0, 0.25 and 0.5. This proves all three cells appear and that 0.75 and other values never do. I'm assuming 200 frames is enough to cover a full cycle. I should check the interval to confirm.